When a form's business entity is swapped after construction, for example through save-and-new or a reload, the new record does not get the controller's event triggers, so handlers that fire for the initial record stay silent for the replacement. Every record the form holds should be wired up the same way.

At present Sbe is a plain auto-property, and the constructor (or initialisation block) calls SubscribeEventTriggers(SilverBc, sbe) once, at its end. Any later assignment to Sbe, such as a fresh entity after save-and-new or a reloaded one, bypasses that call, so the new entity never gets the controller's triggers. Re-calling SubscribeEventTriggers from each place that reassigns the entity would be fragile. So I turn Sbe into a property with a private backing field whose setter always subscribes. The explicit call at the end of the constructor then becomes redundant, provided the constructor assigns through Sbe, which I still need to check.

Edge cases need a look. The setter can receive null, and SilverBc may still be unset when Sbe is assigned, so SubscribeEventTriggers has to tolerate both. Assigning the same entity twice might subscribe twice. A test should replace Sbe after construction, confirm that a trigger fires on the new entity, and confirm that it fires exactly once.